The virtualized WPF list sometimes misbehaves while pages load in the background: requesting pages quickly can corrupt the pending-page stack or fail, and the change notification sent after a page loads is malformed, so bound views may not refresh. Page loading and refresh should both work reliably.

When a page load is scheduled, the background task pops the next index from `this.stack` on a thread-pool thread. Other code probably pushes onto that same stack from the UI thread at the same moment. A plain stack is not thread-safe, so those calls can race and corrupt it or return a wrong index. The class already keeps a `lockObjectStack`, so I take that lock only around the `Pop` and then call `LoadPageWork` outside it. That way a long page load never blocks new requests being pushed. Switching to a concurrent stack would also work, but it would leave the existing lock only half in use. I still need to check that every push happens under that same lock.

In the other branch, the collection-changed event is built as a Replace with null items and default indices. No real items are supplied, and that argument shape probably hits a constructor overload meant for a different action and throws. Even if it doesn't throw, a Replace without items gives a bound view nothing to act on. A Reset says "re-read everything," which is what this branch means. Tests should push many page requests from several threads at once and check that each index loads once, with no exception. They should also check that this branch raises a Reset that a bound collection view accepts.